The report-tab print tests look for CUPS-PDF output under the current HOME's PDF folder. When HOME is overridden, as in sandboxed or CI runs, CUPS-PDF still writes into the account's real home, so the tests look in the wrong place and fail. They should find the PDF wherever CUPS-PDF actually writes it.

Right now PdfFolder is built from Environment.SpecialFolder.UserProfile plus "PDF". On Linux, .NET probably resolves UserProfile from the HOME variable. CUPS-PDF runs as a backend under cupsd and does not see the test process's environment. It resolves the user's directory from the passwd database. So once HOME is changed, the test waits in a folder that never receives the file. The fix is to ask the account database directly: run getent passwd for the current uid and take field 6. I do this through a short sh process instead of P/Invoking getpwuid, because the file already launches processes for CUPS setup and a shell one-liner is simpler to keep right.

If getent returns nothing, for example because the command is missing or there is no entry for the uid, I fall back to UserProfile so behaviour stays as it is today. The trimmed output must be non-empty before I use it. I read all of stdout before WaitForExit so the process cannot block on a full pipe. No other code needs to change. To check it, a test should run with HOME pointed at a temp directory and still locate the printed PDF.